A newly created non-main peerless key gets a decay time of zero, because the decay time is worked out before the kill time limit has a value. Such keys should last for a sensible period. A reusable key that is reset should also count its age from the reset, not from when it was first made.

In the basepeerlesskey constructor, the decay time is computed while ismainkey is still false and m_maxkilltime is still zero, so a non-main key's m_decaytime comes out as zero. I will give m_maxkilltime a default of 2 hours and m_maxloottime a default of 10 minutes before that calculation. A non-main key then decays after twice the default kill time. Setting the defaults first is simpler than moving the decay calculation to later. Any later assignments of these two fields in the constructor or elsewhere still need a look, so the values stay consistent.

For reusable keys, the reset path clears m_party, resets m_partycount and calls GenID, but it leaves m_createdate alone. A reused key's age, and probably its decay, would still count from its first creation. I will set m_createdate to DateTime.Now there as well. The existing Jormundgand key test uses a reusable key, and it probably relies on time checks based on createdate. It should set createdate back 11 minutes before killing the boss. It should then still see the ejection message and "Looting time is up!".